A few rules of the control-unit screens are not pinned by any test, so they could regress unnoticed. The password dialog for reading a unit's memory should open with an empty field and never show the stored password. A group edit of several Moon codes that changes only the description must not overwrite each code's own counter with a shared value. Sending the configuration to a unit whose memory is too small for its codes must be refused with exactly one message, for both BM and Moon units. I want tests that pin each of these rules.

The existing password test loops over a wrong and a right password. It answers the dialog through a DialogAnswerer callback that casts the form to InputPasswordForm, sets Password, clicks the accept button and records whether the form is still visible. It checks that reading succeeds only for "1234" and that the dialog stays open otherwise. It never looks at what the dialog holds when it opens. The cheapest way to cover the first rule is to read Password in that same callback before overwriting it, then assert it equals the empty string. This holds on both passes of the loop, including the retry after a wrong password.

For the group edit, the counter is the field I worry about. Two Moon codes with different counters, edited together, could easily come back with one shared counter if the edit panel applies every field to every record. To set that up I need codes with known counters. The public AddRemote does not take a counter, so I reach the non-public MoonController.AddRemote overload by reflection. I get the controller from the panel's private "controller" field on CUPanel. I add two MOT codes with counters 5 and 7, so a copied value would show up in the assertions.

I drive the edit through the UI the way a user would. I build a BaseForm holding a MoonCUPanel, call EditRecords with both records, then find the InsertCodePanel by name. There I tick NameCheck, type "gate" into txtDescription and click btnUpdate. I wrap the click in a DialogAnswerer with no answers, which probably fails the test if an unexpected dialog pops up. The assertions are that the second record got the description, proving the edit reached both records, and that the counters stayed 5 and 7. I dispose the form at the end.

For the memory-size rule I make a theory over "Smart4Qube" and "MOT" so both controller families are exercised. I build a small unit of the matching type, copy the current selected unit into it, and give it a memory of four banks of 128: MOTMemory for Moon, FlorMemory for BM. I then add codes until GetRequiredSize on the current memory exceeds 4 * 128 + 64. The comparison is less-than-or-equal, so the loop stops as soon as the codes need more than four and a half banks, which cannot fit in four. Moon codes go through the reflected AddRemote, and BM codes through the public AddRemote.

The check is that UpdateControlUnit returns false. The BM overload takes an extra false argument. I answer with a single Ok and assert a.Left is zero. That pins that the refusal is reported to the user by exactly one dialog, no more and no fewer. A silent refusal would leave the answer unused.

Nothing outside the test file needs changing for this. The reflection lookups depend on the private names "controller" and "AddRemote" and on the eleven-argument signature. A rename would break these tests loudly rather than silently, which I accept.